Renaming a workspace through Edit Settings is not covered by the tests today; only project renames are checked. After a rename, the tree should show the new workspace name. At the next start, the same workspace should still be the one loaded, under its new name. Any project renames made in the same session must also be kept. If this slips, users reopen the app and find the wrong workspace loaded or their edits lost.

The existing UI test EditProjectRenamesItInTreeAndFile starts the program against a fresh app-data folder. It renames the project "Dam" to "Dam East" through Edit Settings and checks that the "Project: Dam East" node appears. It then reloads the configuration with WorkspaceManager.initializeConfiguration and asserts the single project's name. Nothing exercises the workspace properties dialog. Workspace rename is riskier than project rename because the workspace to load at startup may well be looked up by name. A stale name in the saved configuration would load a different workspace, or none, which the tree check alone would never reveal.

I am extending this test rather than writing a separate one. It already has the right setup, and doing both renames in one session also checks that saving the workspace does not drop the earlier project rename. In the same run, I select the "Workspace: Site" node and handle the WorkspacePropertiesDialog. I set its _nameField to "Site North", choose "Save Settings", and assert the "Workspace: Site North" node. After the program exits, I reload the configuration once. I assert that CurrentWorkspace.Name is "Site North" and that the single project is still "Dam East". The test needs a using for BelveLio.Settings.Workspace, a name covering both renames, and a summary stating that a renamed workspace is still loaded at the next start.